The apparatus tests for the S–Z vessels have become brittle. The lab now seeds vessels with whatever gas surrounds them, so the test tube's container no longer holds only the water the test adds. Index-based assertions on its contents then check the wrong entry. The blanket "no exception in the log" checks also fail on exceptions raised elsewhere in the scene. The tests should set up a clean environment, find the added substance wherever it sits, and fail only on exceptions from the apparatus under test.

The fixture's setup calls Lab3D.Init and clears labObjs and tranCtrls, but it leaves Lab3D.environmentQiTi alone. Vessels probably take in the surrounding gas, so a fresh test tube can start with entries in chemContainer.yp. That would explain why the water added through AddYP may not land at index 0. The test tube test reads yp_mol[0] anyway. The fix is to blank environmentQiTi in setup, which gives every test a known, empty atmosphere. I also stop assuming a position: I look up the water with yp.IndexOf(water) and assert yp_mol at that index, both after adding it and after the spill. Clearing the environment alone might be enough, but looking up the index also survives any other pre-seeding the container might do.

The water ChemYP is only partly filled in. It has a symbol and a wutai, but no type, fenziliang or midu. Once the container starts doing real mixing and volume math, leaving these at default values is probably what makes it throw or misbehave. So I give it type 2, a molar mass of 18 and a density of 1, which makes it plausible liquid water.

The assertions that the log contains no line with "Exception" anywhere are too broad, because other objects in the scene can log exceptions that have nothing to do with what is being tested. I narrow each check to exceptions whose text names the class under test: "_TieJiaTai_S." for the stand test and "_ShiGuan_L." for the tube test. Together these pin down three things: the tube holds 0.1 mol of water, laying it down at -95 forces the angle to -95 and empties it, and neither apparatus script throws.